The host that answers WinForms windows during a command run can only click one button per window. That covers message boxes, but the new Align Bends and Adjust Length option dialogs need a length typed into a text box, a check box or radio button set, and then OK clicked. Today a radio-button answer even fails on a cast to CheckBox. A scripted run should be able to fill in such a dialog fully and confirm it, with the typed values recorded, so these commands can be exercised end to end.

For each open form, the current code records its longer texts and grid rows. It then peeks at the next answer and looks for a ButtonBase whose text, with "&" stripped, matches it. With no match the form is closed. With a match it dequeues the answer, logs "clicked", and either calls PerformClick on a Button or casts to CheckBox and checks it. So each pass takes at most one answer per window. A RadioButton match would throw on the cast, and a TextBox cannot be filled at all. The new options dialogs need several answers in one turn: a feet-inches length in a text box, "Maximize bend lengths up to the overall length" or "Change length by (+/-)" selected, then OK.

I am moving this into a helper, Answer, that keeps consuming answers for the same window. An answer starting with "=" types the rest into the first TextBox and logs "typed:". A matching CheckBox or RadioButton is checked and the loop goes on. A matching Button is clicked and ends the window's turn. The helper returns whether anything was answered, and the form is closed only if nothing was. I prefer prefixing typed text with "=" over matching text boxes by label, because these dialogs have one text box and the prefix cannot collide with button captions. If an "=" answer arrives for a window without a text box, it falls through to the button match, fails, and ends the turn without being consumed. That leaves it for a later window.

Tests should script Align Bends with a typed length, the maximize box, and OK, and check the recorded typed and clicked lines. They should also pick the relative radio button in Adjust Length with a negative change. One more case needs a look: a window whose answers only check boxes and never click a button is not closed.